Some newly created records, such as buildings, are saved with no creation time, so their creation date comes back empty or as the default minimum date. Every new row should get its creation time at save if the code that creates it leaves it unset, in Tehran local time as the rest of the application writes it. Listings, sorting and audits depend on a real creation date.

At present the context's SaveChanges paths go straight to the base implementation. Creation time is only filled in where some code path sets CreatedAtUtc itself, so any entity created elsewhere keeps the default DateTime. Patching each creation site would miss future ones. The DbContext already sees every insert through the ChangeTracker, so I want to handle it centrally. I'll override SaveChanges(bool) and SaveChangesAsync(bool, CancellationToken). As far as I know, the parameterless overloads in EF Core route through these, so both sync and async saves are covered. Before calling base, I'll walk Entries<ICreateAndUpdateDateTime>() and stamp entries in the Added state. That interface lives in Domain.Base, so I need that using.

I only assign when CreatedAtUtc equals default, so an explicit value set by the caller wins. Modified entities are left untouched, so this never rewrites history. The property name says UTC, but the code probably writes Tehran local time elsewhere. To match that, I convert UtcNow with the "Asia/Tehran" zone, computed once per save. That ID lookup needs IANA zone data on the host, which is worth checking. The building test should create a building and then assert that the returned createdAtUtc has today's date in Tehran time. Comparing only the date keeps the test from being flaky.